When automatically creating Dormakaba punches for an employee's day fails, the transaction is rolled back, but the user still gets the success message saying the punches were created. The user should see the failure instead, and the success message only when punches were actually written.

Right now the catch around the transaction calls transakcja.Rollback() and swallows the exception. Execution then falls through to the Sukces Komunikat, which is inserted at position 0 of rezultat. That insert sits after the closing brace of the enclosing block, so it also runs in cases where that block is skipped. Either way, the result can claim "Automatycznie utworzono odbicia z Dormakaba" when nothing was saved.

I'll keep the rollback and rethrow with a bare throw, so the outer catch turns the exception into a message as it does for other failures. I'll also move the success insert inside the block so it follows only a completed write. Logging inside the inner catch wouldn't tell the user anything.

I still need to check that the outer catch produces a sensible message and does not try to roll back twice. A test should force the write to fail, then assert that no Sukces message appears and no punches are stored.